When a well group's colour changes, whether set directly or updated from another group, the brush shown in the UI keeps the old colour. The displayed group colour should follow the current colour so that views bound to the brush stay accurate.

Today GroupColorBrush is built lazily from GroupColor and cached in _groupColorBrush, and nothing ever clears that cache. The GroupColor setter copies the three bytes into _wellGroup.GroupColor and raises a change for GroupColor only. UpdateGroupProperties replaces the array with group.GroupColor and also raises only GroupColor. So any view bound to GroupColorBrush keeps the first brush it got. The comment on the property even states that later changes do not rebuild it.

I'll keep the lazy cache, since building a brush on every get would be wasteful and could hand out a new brush object on each call. Instead, both places that change the colour will set _groupColorBrush to null and then raise GroupColorBrush. The next read then rebuilds the brush from the current bytes. The comment needs updating to match. If there are other code paths that write _wellGroup.GroupColor directly, they still need a look. A test should set GroupColor, and separately call UpdateGroupProperties, then check two things: a GroupColorBrush change is raised, and the returned brush reflects the new RGB.